When the roster loads, avatars seem to be placed as if the position counter never moves on from one player to the next, so they probably stack on the same spot instead of lining up. Loading also fails with an exception when save slot 1 holds no player. Every visible roster player and the saved player should each get their own position, an empty save slot should simply add no avatar, and the jersey and font assets should load by their proper types.

Start is meant to lay out avatars one after another. It walks playerConfig.basketplayers and calls UpdateData for each player, then calls it once more with SaveCore.PlayerSaveData.GetPlayerData(1). place goes in by value. UpdateData probably moves place forward for each avatar it builds, but that change stays in its own copy. Back in Start, place never changes, so each avatar is placed from the same starting value. I'll pass place by ref. The counter then carries across the loop and into the final save-slot call. Returning the new value from UpdateData would also work, but every caller would have to remember to assign it back. A ref parameter is the smaller change. Hidden players return early, before place is touched, so they still leave no gap.

The second fault is the saved player. GetPlayerData(1) can return null when the slot is empty, and UpdateData reads myplayer.isHidden straight away. I'll treat null the same as hidden and return early, which also leaves place alone.

While I'm in here, I'll change the casts on Resources.Load for the home and away jersey materials and the number font to the generic Resources.Load<Material> and Resources.Load<Font>. An asset of the wrong type then comes back as null instead of failing on the cast. Tests should check that avatar positions differ across a roster with a hidden player in the middle, and that an empty slot 1 adds no avatar and throws no exception. The comment in Start about the value of i on an empty roster means I should also try an empty basketplayers list.